Listing an INI file's sections or a section's keys does not work. GetCategories and GetKeys should return every section name and every key name, in file order. At present they return at most the first name, or throw. An unknown section should give an empty list instead of failing. Key lookup should keep the Windows profile API's case-insensitive matching. Callers that walk a configuration file depend on complete lists.

When section or key is null, GetPrivateProfileString fills the buffer with a list of names. Each name ends with a null character, and the whole list ends with an extra null. Both methods pass a StringBuilder. Its marshalled text stops at the first null, so categories.ToString() holds only the first name, or nothing at all. Splitting that text on '\0' gives one element. RemoveRange(result.Count - 2, 2) then throws. Even if it didn't, the data past the first name is already lost. The remedy is to receive the raw bytes. So I'm adding an overload of GetPrivateProfileString that takes an IntPtr. I allocate the buffer with Marshal.AllocHGlobal at the same sizes as today, 65536 and 32768. I read it with Marshal.PtrToStringAnsi, bounded by the returned length. That matches the default ANSI marshalling of the string parameters. The existing StringBuilder declaration probably still serves single-value reads, so I leave it alone.

The returned count excludes the final terminator. For "Agenda\0SMS\0" the split gives a trailing empty entry, so only one element must be dropped, not two. For a missing or empty section the length is 0. The split then yields a single empty string, and dropping it leaves an empty list. The buffer is freed after it is read. A test should check that both sections come back in order. It should also check that GetKeys("agenda") still finds a section named Agenda and lists its keys in order, including one with an empty value, and that GetKeys on an absent section returns an empty list.